In the generic GL summary export, employer-paid deductions look up their GL account under the wrong account family. Mapped accounts may go unused, or the missing-account warning may send users to the wrong setup. They should resolve against the employer-deduction accounts.

The branch that handles deductions where HasDedData is true, Amount is nonzero and Payer is DedPayer.Employer looks up the account with pTx.LoadAccountName. When that comes back empty, it reports the gap with pTx.RecordMissingAccount. Both calls pass ExFamily.ded. That alias probably does not resolve to the employer-deduction family. So an employer deduction either picks up an account meant for another family or is flagged as missing when the user did map it. The fix is to pass ExFamily.CoDeduction explicitly in both calls. The two calls must name the same family, or the missing-account report would point at a slot that differs from the one the lookup searched.

I could instead change what ded points to. But several aliases in cEnum are being reassigned in this same round, and other callers of ded still need checking. Naming CoDeduction directly is clearer and touches nothing else. I'm not changing how employee-paid deductions are handled here. A test should cover two cases for an employer-paid deduction with a nonzero amount. With an account mapped under the employer-deduction family, that account is used. With no mapping, a missing account is recorded under CoDeduction for that DedD.